Study classes are full of explicit casts that only restate types the compiler already knows. Examples are `(string)` on the result identifier, casts of `resultSets[0]` to the list or array type, and `(FXSeries)` on series lookups. The casts add noise and hide the real types, so they should go, with no change in behaviour.

In this study, `UpdateParameter` passes `(string)m_resultSet.Identifier` to `chartDetail.UpdateChartColor`. In the compute path, `resultSet.resultSets[0]` is cast to `List<double?>` before the stored series is trimmed at `startIdx` and refilled. Other studies cast the same kinds of values, including `(FXSeries)` on `GetSeriesByIdentifier` and `DoubleArray` on result sets. These casts probably exist because the members used to be exposed more loosely. If the identifier is already a string and the result-set element already has the type the code expects, the casts do nothing. I'll check the declarations before dropping them.

I prefer removing the casts to swapping in `as` conversions or new typed helpers, because the types already line up and the point is to stop restating them. The `var line` stays `var` and now takes the element's own type. The `List<double?>` declarations elsewhere keep their explicit type. If a cast was quietly narrowing an element, removing it stops the build instead of failing at runtime. That gives a clear check: everything compiles, and the incremental and full-rebuild results stay identical.